Across the language-loading scripts, the code builds an empty object and then immediately replaces it with the result of parsing the downloaded JSON. Several local values are also declared with a throwaway default and set on the very next line. This is confusing to read and wastes allocations. The goal is to tidy these spots without changing how text is loaded or displayed.

In menuBtnAnimal the coroutine that applies downloaded UI text creates a `new textData()` and then overwrites it with `JsonUtility.FromJson<textData>` on the next statement. The first object is never read, so it is just garbage. Inside the RTL branch, `newFontSize` starts at `0f` and is then set to `Screen.height*0.025f`. The converted Arabic string goes through a temporary `ArString` before it is assigned to `textEditObj[i].text`. I'll fold each of these into a single initialization or assignment. The `<br>`/`>br<` replacement, the `ui[i + 34]` offset, the 0.85 width factor and the `VisualFarsi` number format all stay exactly as they are.

The same pattern of a `new` immediately overwritten by `FromJson` shows up in selfiesControl, checkSpelling, changeLanguage, createjason, usingjason, changelanguagebtn, QuestionController and TextUI. I'll clean those up together, along with the redundant float casts in a `Sprite.Create` rect in changelanguagebtn. `FromJson` returns its own instance, so dropping the pre-allocation doesn't change how a null or malformed result behaves. There is no new logic to test. A quick check that LTR and RTL text still render the same is enough.